The in-game HUD and panel methods on InGameScene quietly return when their label or panel reference is missing. A broken scene setup then fails silently instead of showing up. We want missing references to surface right away as errors. We also want the unused pause-button click handler gone, so the pause entry points stay clear.

Right now UpdateUIGameScore, UpdateUIGameGold and UpdateUIGameComboBonusRate each return early when their label field is null. PanelOpenIngame and PanelOpenIngameContinue do the same when their panel field is null. A reference left unassigned in the scene therefore just produces a HUD that never updates, with no error. These fields are probably always wired in the inspector, so the guards hide setup mistakes instead of covering a case that really happens. I'm dropping them so a missing reference fails loudly where it is used. I'm not adding logging or asserts, because the null reference exception already points at the spot. I'm leaving the guard on _uiIngamePauseMenu in PauseGame alone, since that menu may legitimately be absent.

OnPauseButtonClick only forwards to PauseGame. I'm removing it, but first I need to check whether any button or caller still hooks it up, probably in scene or prefab event bindings. Those would have to be repointed, or they break without a warning. A test should confirm that an unassigned label now raises an error and that pausing still works through whatever replaces the button binding.